The Shift-JIS text box control has local variables with meaningless names: chatokega, singekiga, marukeshi, waka, anyway, and pfm. This makes the byte-length check on typed and pasted input, and the IME-mode sync on focus changes, hard to read and review. Reviewers cannot easily tell which number is the current text, the incoming text, the selection, or the remaining room. These locals should have names that say what they hold. Behaviour must not change: the same input is accepted, truncated or rejected, and IME modes sync exactly as before.

In the key-input path, the control computes the Shift-JIS byte count of this.Text, of the incoming keyString, and of this.SelectedText. It adds the first two, subtracts the selection, and only sets SelectedText to keyString if the result is at most ShiftJisMaxLength. The paste-like path computes the same three counts but keeps the remaining room instead: ShiftJisMaxLength minus the text bytes not covered by the selection. It returns early if that room is zero or negative. Otherwise it trims characters off the end of keyString until the key's byte count fits. The two focus handlers each find the parent Form, either through the DataGridView when the control is an IDataGridViewEditingControl or through FindForm, and compare it with Form.ActiveForm. One copies this.ImeMode into GlobalArea.ImeMode and the other copies it back.

The only problem is naming. The local names carry no meaning I can read, so a reader has to work out each role from the arithmetic. The same role also gets different names: the key's byte count is singekiga in one method and anyway in the other. Meanwhile waka means a projected total in the first method and free space in the second. That mismatch is exactly what hides an off-by-one when someone edits these checks.

I will name the locals by role. textByteCount, keyByteCount and selectedByteCount mean the same thing in both methods. The one quantity that really differs gets its own name in each place: newByteCount where the result is the size after insertion, and freeByteCount where it is the room left. pfm becomes parentForm in both focus handlers. I considered pulling the shared byte-count block or the parent-form lookup into a helper, since both are clearly duplicated. I am not doing that here, because the goal is a readability change with no risk to behaviour. A pure rename keeps every comparison, every early return and the trimming loop identical.

Edge cases stay exactly as they are. newByteCount uses <=, so input that exactly fills the limit is still accepted. freeByteCount <= 0 still returns without inserting. The while loop still re-measures after each Substring, so a double-byte character is dropped whole rather than half-counted. The loop condition and its reassignment both have to use keyByteCount, or the loop would trim keyString to nothing and Substring would then throw. The parentForm null check still comes before the ActiveForm comparison, and the grid branch still leaves parentForm null when EditingControlDataGridView is null.

Nothing outside the file should need changing, because these are method locals. I still need to make sure no new name clashes with a field or property of the same name in the class, for example something called parentForm. The Japanese comments describe the logic, not the variable names, so they can stay.

Any test should pin down behaviour that the rename must preserve. With a small ShiftJisMaxLength, typing a double-byte character when one byte remains should be rejected, and typing it when two bytes remain should be accepted. Replacing a selection should count the freed bytes. Pasting text longer than the remaining room should be truncated on a character boundary to at most the free bytes. Pasting when the field is full should leave the text unchanged. For the focus handlers, GlobalArea.ImeMode should only update when the control's form is the active form, both for a standalone control and for a grid editing control.